Importing users whose department codes are not in the database yet loses departments. When two such codes sit just past the departments' generator, the first new department takes the code the generator hands out next. The second insert then clashes with it, the error is swallowed, and that department is never created. Users end up pointing at a missing department. Both departments should be created, and a real failure should be reported.

Today `SalvarNovo` saves the department with ID -1, so `GEN_DEPARTAMENTOS_ID` gives it a fresh code. It then takes `max(coddep)` for that name as the new row and updates it to the caller's old code. The generator stays where it was. If the old code is above the generator's value, a later insert can be handed that same code and hit the row that already has it. The whole body is wrapped in an empty catch, so the clash disappears silently. With codes g+2 and g+3 and the generator at g: the first row is inserted as g+1 and moved to g+2. The next insert then gets g+2 and fails.

I will drop the empty catch so that a failure reaches the caller. After the renumbering, when `olddep > id`, I advance the generator by `olddep - id` with `gen_id`, passing the increment as an `FbParameter`. That lands it on the old code, so the next value is past it. When the old code is at or below the generated one, the generator is left alone. Callers such as the import probably need a look, because exceptions now come through. A test should import two new departments at generator+2 and generator+3, then check that both exist and that no user points at a missing department.